The VPN settings tab in the settings window is empty. Its tab has no title. None of its controls show the VPN settings stored on the machine. Changing an option on it is never written back. This covers the user-context profiles, DirectAccess mode and profile, adapter prioritization, handling and address assignment, auto-repair, DNS restriction, notifications, tray icon, welcome message, close-on-connect, credential provider single sign-on and system service logging. The tab should show its localized name, load the current settings and machine DirectAccess profiles when it opens, and save each change right away. This matches the health and authentication client tabs.

Right now VpnSettingsViewModel is only a shell. TabName returns null, so whatever lists tabs by name gets nothing for this one. The constructor is empty. ReloadSettings overrides the base with an empty body, so each bound property stays at false, zero or null. SystemServiceLogLevelSelectedValue stays null until someone sets it. Nothing ever reads from or writes to a VPNSettingsProvider. The tab therefore looks blank, and toggling a checkbox changes only the view model's own field.

The fix starts with the name: TabName returns the localized string "IDS_SETTINGS_SECTION_VPN" from MainApp.Globalization. The constructor creates a VPNSettingsProvider and calls ReloadSettings. It then hooks the view model's own PropertyChanged to a save routine, so every option change is persisted at once. That is the same save-on-change behaviour the health tab now has. The health tab listens on its settings model, but here the UI binds to view-model properties like AllowUserContextProfilesChecked and AdapterHandlingSelectedValue. Listening to the view model's own change notifications is the simplest place to catch every edit without touching each setter.

ReloadSettings fetches the model from the provider. It builds DirectAccessProfileList from VPNProfileProvider's machine-context profile descriptions, keyed by Item2 with Item3 as the value, which needs System.Linq for ToDictionary. It copies every model field into its view-model property. EnableCredentialProviderInstalledStatus comes from CredentialProviderUtils.IsCredentialProviderInstalledAndRegistered, hence the Config.Utils import. EnableDirectAccessProfileId follows DirectAccessMode, and EnableSettingsControls is set to true.

The main edge case is re-entrancy. Every assignment during the reload raises PropertyChanged, which would trigger a save of a half-filled model, possibly many times over. I guard with a loading flag: ReloadSettings sets it for its whole body, and SaveSettings returns at once if it is set. SaveSettings also sets the flag itself. It writes EnableDirectAccessProfileId so the profile selector follows the DirectAccess checkbox, and that write must not start another save. If vpnSettingsProvider.SaveSettings returns false I log an error rather than throw, like the other tabs. A property change that does not affect the model still causes a full save. That costs little, but it is worth knowing. Two more points need a look. ToDictionary throws if two machine profiles share a key. And a profile stored in the model that is missing from the list would leave the combo box with a selection it cannot show.

Other pieces move with this. MainViewModel now builds the tab view models (status, health and settings) and calls Cleanup on each when the app closes. The settings main view model probably constructs this VPN tab. I should check that it is created once, so the provider is not read repeatedly. The health and auth-client tabs get the same load-and-save treatment. The stale doc comments that describe the empty constructor and the null TabName go away.

A test should pin down a few things. After construction, each property matches what the provider returned, and no save happened during loading. Changing one property, such as ShowTrayIconChecked, produces exactly one SaveSettings call with the model updated. Toggling DirectAccessModeChecked updates EnableDirectAccessProfileId. A false return from SaveSettings is logged and not thrown. TabName returns the localized VPN section string.